The achievement-based talent rewards are out of balance. The two steal achievements (at 90 and at 120 stolen) raise the steal value to 20 and then to 40, which is too generous. The three sneak attack achievements (at 5, 15 and 20 crits) give 10, 15 and 20, which is too weak by comparison. Steal should rise more gently, to 15 and then 20, and sneak attack should go to 15, 20 and 25. Each tier should still unlock once, light up its grid cell and scale up the talent display as it does now.

Each achievement block in Main does the same thing. It checks a counter on the Globals component (stealamount or critamount) against a threshold, and it checks that a PlayerPrefs flag ("placeholderachievement1" through "placeholderachievement5") is still 0. If both hold, it assigns a fixed value to steal or sneakattack, sets the flag to 1, turns the matching "grid (n)" image white and calls talentscaleup. The reward is an assignment, not an increment, so each tier overwrites the one before it. The imbalance therefore comes down to the literal numbers. Steal doubles from 20 to 40 between its two tiers, while sneak attack starts at only 10.

The smallest fix is to change those literals: steal 15 and 20, sneak attack 15, 20 and 25. I could make the blocks add to the current value, or pull the tiers into a table. Either would change behaviour for players who already hold some of these flags, and either is more than this rebalance needs. The odd "uhh" wrapper around each body is unclear in purpose, but it is harmless, so I leave it alone.

Because the values are assigned, the order of the blocks matters. A player can cross two thresholds in the same pass, for example reaching 15 crits before the first check runs. In that case the blocks run in ascending order, so the last assignment wins and leaves the highest tier's value. The new numbers stay strictly increasing within each ladder, which keeps that property. Players who unlocked a tier under the old numbers will not have these blocks run again, because their flags are already 1. Whether their stored steal or sneakattack value carries over depends on how Globals persists those fields, and that still needs a look.

A related gold fix lands in Controls at the same time. The gold popup now shows targetlevelrange plus the rounded levelexp times variablelevel, which is the amount actually added to gold, instead of a figure based on targetgold. A test should pin down the value reached at each threshold, check that crossing several thresholds at once lands on the highest tier, and check that each flag gets set only once.